The dispatcher notifier proxy can stall, and it can briefly report the wrong lead state. When the lead is being recomputed, code that reads the lead flag or the timeout multiplier without taking the lock can see the default "is lead, multiplier 1" before the host lookup has finished. That can make a non-lead dispatcher act as the lead for a moment. Separately, when a notification timer fires, the fallback notification and the peer calls run while the event lock is held. Those calls block, and a peer may need that same lock, so dispatchers can hang. Both problems need fixing.

In the lead computation under `_leadLock`, the code first sets `_isLead = true` and `_timeoutMultiplier = 1`. It then resolves the hostname, walks the address list and, on a host match, overwrites both fields with `i + 1` and `1 == _timeoutMultiplier`. Readers that do not take `_leadLock` can therefore see the optimistic default partway through, or keep it if an exception lands between steps. I plan to do the whole computation in locals and assign the fields only once, after the try/catch. The defaults still apply when nothing matches or the lookup throws, and the log line still reads `_isLead`. I will assign `_timeoutMultiplier` before `_isLead`. The reporting proxy has the same pattern, so it gets the same change.

In `TimerElapsed`, `_eventLock` is held the whole time the code removes the event, stops its timer, and calls `InvokeNotification` and `InvokeInformNotificationRequested`. Both of those calls can block. If a peer's call back into this process waits on `_eventLock`, we deadlock or stall. I could narrow the lock some other way, such as queueing the work to another thread. Simpler is to keep the lookup, the removal and `StopTimer` inside the lock, capture the tuple in a variable declared outside it, and make the calls after release only when the tuple is non-null. The non-lead early exit stays inside the lock. I still need to check that the tuple is null on every path that returns or doesn't find the event, and that removal under the lock stops a second timer firing from invoking the same event twice.

A test should show that a concurrent reader never sees `_isLead` true on a non-lead host while recomputation runs. It should also show that a peer callback which takes `_eventLock` during `InvokeNotification` completes instead of blocking.